When the settings screen is closed and its view model is disposed, it only stops listening for language changes. Its handlers on the application settings' import and property-changed events stay attached, and the per-app editor rows are never disposed. The closed settings screen therefore stays reachable and keeps reacting to imports. Disposing the settings screen should release all of these, so repeatedly opening and closing settings does not accumulate live instances.

Right now the constructor attaches two anonymous lambdas, one to Application.Imported and one to Application.PropertyChanged. Dispose only unhooks _localizationService.LanguageChanged. Because the lambdas are anonymous, there is nothing to pass to `-=` later. As long as Application outlives this view model, which probably happens, those handlers keep the view model alive. An import after the screen closes would still rebuild its rows and refresh its icons. The fix is to store each delegate in a readonly field at the moment it is subscribed, then unsubscribe both fields in Dispose. I could turn them into named methods instead, but the Imported handler closes over the local `ordered` list. Capturing the delegate keeps that closure without adding another field.

The rows built by BuildAppRows hold editors, and some of those editors may own resources. So Dispose also walks AppRows and disposes any editor that implements IDisposable. It has to walk the current rows, because an import rebuilds them. Related to this, AppIconsViewModel now caches its preview Bitmap and disposes it on Refresh, so it no longer creates a new bitmap on every read. A test should dispose the view model, raise Imported and SelectedLanguage changes, and check that nothing rebuilds or refreshes. It should also check that disposable editors were disposed.